The user collection does not line up with the code that uses it. Other parts of the server call the abstract user-proxy factory by a different name than the one the collection declares, so the project does not build. The identity test in Contains and Remove also needs to compare through the user's original instance. Callers and subclasses should compile, and proxy identity checks should keep working.

Today the collection's indexer and its Enumerator build proxies through an abstract `CreateUserProxy`. The code that calls it, and the subclasses that implement it, use `c_f486be72`. The name is unclear, but it is the one the rest of the project expects, so I rename the abstract member and both call sites to match. I am not adding a forwarding alias. An abstract member can't simply forward, and keeping two names would split the overrides. Each subclass override has to be renamed with it, so I still need to check every implementer. Some of the other files probably carry those renames. The same pattern appears in the module base, which gains wrappers under the names DefaultSshExtensionHandler uses.

For Contains and Remove, the check currently compares `user.ServiceUser` against the instance stored under `user.Name`. I switch it to `user.GetOriginal()`, which is probably the accessor callers now rely on to reach the stored `ServerUser` behind a proxy. The rule itself stays the same: a matching name alone is not enough, and the instance must be the very one in the map. Contains still returns false for null. Tests should cover several cases. A proxy taken from the indexer should be found by Contains and removed by Remove. A different user with the same name should be rejected by both. Enumeration should still yield proxies for raw entries.